Stage tests cannot start from a save with arbitrary numbers. They get only a level, strength and EXP, so the magic tests patch prefs after the battle has started and re-initialise the skill manager by hand. No real player reaches a battle that way. Each stage test should begin from a save that holds whatever talents and equipped magic it needs, entered from the talent screen as a player would, so the results can be trusted.

Today EnterStage takes a level plus optional strength and EXP. It writes CurrentEXP, Level and Talent_01_Strength_Level into the save, presses TalentPlay and waits two frames. Anything else has to be patched in afterwards. The ice and wind test enters stage 20, then sets CurrentMagicEquip_Ice and CurrentMagicEquip_Thunder and presses SkillManager Init. The fire part sets CurrentMagicEquip_Fire and calls Init again mid-battle. This equips magic without any matching talent level, which is probably not a state a player can reach, and it runs init twice.

I will make EnterStage take the level plus any number of key/value pairs, with Level prepended. It will open the talent screen via GoToTalent before pressing TalentPlay, and I expect to wait three frames instead of two. For the talent screen to open cleanly, StartPastTheTutorial should itself set bExchange and LastLoginDateTime, so OpenTalent stops doing that. Then the magic tests can put the talent levels and equip slots in the save: Talent_14_Ice_01_Level, Talent_17_Thunder_01_Level, and Talent_13_Fire_03_Level with its slot. For fire, a fresh EnterStage(1, …) replaces the Init call. I am moving ice/wind to stage 35, though whether a lower stage would do still needs a look. Every old positional call changes to a tuple, for example the boss camera shake test passing strength 12. The tests should show that casting works from the save alone, with no manual Init.